In GestureController, the calls that build HudState for scrub and diagnostic overlays pass long runs of positional nulls. This makes it hard to tell which value fills which field and easy to misplace an argument. The calls should say what they set and produce the same HUD state.

The scrub HUD, the pending-scrub HUD and the diagnostic overlay each build a HudState positionally. The diagnostic call passes six nulls and a false just to reach the duration, severity and diagnostic flag. Reading the call, you cannot tell which slot is Status, Seconds, ScaleSeconds, ResetProgress, Duration or IsDiagnostic without looking up the record. HudState probably has optional parameters with defaults, so I can switch to named arguments and drop the placeholders. I could add factory helpers on HudState instead, but named arguments keep the change within this file.

The risk is the defaults. The diagnostic call currently passes false, HudSeverity.Info and null explicitly. Omitting them is only correct if the record's defaults are exactly those values, so I still need to check that. The positions I am naming also need to match the parameter names, so I must confirm that Seconds, ScaleSeconds, Status, ResetProgress, Duration and IsDiagnostic line up with the old slots. A test should assert that each HUD's resulting state equals the previous values field by field.